When the discount percentage field holds a zero value such as "0" or "0.00 %", that value is still copied into the user's session data as the percent discount. A zero percentage should be treated like an empty field and not stored, so later steps do not see a meaningless zero discount.

Right now `CampoDescuentoP` is set whenever `tfPorcentajeDescuento.Text.Trim()` is non-empty. The `string.Format("{0:p2}", ...)` call is applied to a string, so it has no effect and the raw text is stored as is. That means "0", "0 %" and similar zero entries pass the check. I add a second condition: strip "%" and spaces from the text, run it through `Convert.ToDecimal`, and store only when the result is not 0. Because of `&&`, the blank case still short-circuits before the conversion. I'm leaving the formatting call and the stored text as they are, so only the condition changes.

Edge cases: text that doesn't parse after stripping, such as stray letters, will make `Convert.ToDecimal` throw. That is the same way the anticipo conversion just above already behaves. Tests should check that "0 %" leaves `CampoDescuentoP` unset, that "10 %" stores the text unchanged, and that a blank field still skips the assignment.